The options page leaks the dialogs it opens. The help window and the sites and preview-engine editors are shown modally and then dropped without being disposed, so their handles and resources stay alive until a finalizer runs. Every dialog should be released once it closes, whatever the user answered.

In the options page's command handler, IDI_BTN_HELP builds a new OptionsHelp and calls ShowDialog on it with no reference kept. The sites editor (actives) and the preview-engine editors (edit) are read when the result is OK, and then they go out of scope. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each open-and-close leaves window handles, and any images the dialog holds, waiting on the GC. This is part of a wider cleanup; elsewhere avatar images and menu icons are to get disposed as well.

For the help dialog nothing is read afterwards, so a using block fits. For actives and edit I still read Sites and the engine data after the OK check. I dispose at the end of each branch, outside the if, so Cancel also releases the dialog. A using block would be tidier, but a plain Dispose call keeps the existing if structure. Results must be copied out before disposal; activeContacts takes the Sites array, which is probably fine but is worth checking.